The net position view fails when the trade book holds trades for the same client and scrip code but with differing scrip names, for example after a scrip is renamed or spelled inconsistently. Building the positions then throws a key violation instead of showing the screen. Trades for one client and scrip code should instead merge into a single position, with quantities and average prices computed across all of them. The MTM gain/loss for a fully closed position should also be the realised gain, meaning quantity times the difference between the sell and buy averages.

Today the view builds two LINQ queries over `clsMarketwatch.dtTradeBook`, one for "B" trades and one for "S" trades. Each groups by an anonymous key of client code, scrip code and scrip name, then projects the net quantity and a quantity-weighted average price. The comment above `BuyQuery` already admits the flaw. The position table is keyed on client and scrip code only. So two groups that share those values but differ in name each produce a row, and inserting the second one breaks the key. The crash comes from the grouping key being wider than the table key.

The fix I want is to make the grouping key match the table key, client code and scrip code, in both queries. Grouping is what ought to merge these trades, so that is the place to fix it. Catching the constraint error when rows are added, or checking for an existing row first, would leave two partial aggregates. Their quantities and averages would then have to be recombined by hand, which is more code and easier to get wrong. Once the name is out of the key it still has to come from somewhere. Taking it from the first trade of the group is enough. A group always holds at least one row, so `First()` cannot fail. The downside is that when names really do differ, which one is shown depends on trade book order. That is acceptable for a display field, but it should be stated. I'll reword the comment so it describes the new key and where the name comes from.

Both queries have to change together. If only the buy side changes, the sell side can still hit the same key clash. The merge step that pairs buy and sell rows probably looks rows up by client and scrip code. That code still needs a look to confirm it does not rely on the name anywhere.

The second issue is in the MTM calculation. When `Net_Qty == 0`, `_MTM_Gain_Loss` is set to `Net_Val`, which is `Sell_Val - Buy_Val`. For a flat position the meaningful number is the realised gain, `Sell_Qty * (Sell_Avg - Buy_Avg)`. This matches `Net_Val` only if the value columns are exactly quantity times average and the buy and sell quantities are equal. Whether that holds depends on how `Buy_Val` and `Sell_Val` are filled in, which I still have to check. Writing the expression directly in terms of quantity and averages states the intent and doesn't depend on that. I'm only touching the flat-position branch. The branches for open long or short positions stay as they are.

Tests should cover a trade book where one client and scrip code has two buy trades with different scrip names. The view should build without an exception and produce a single position row. Its quantity should be the sum, its average the quantity-weighted mean, and its name taken from the first trade. The same case should be repeated for sells. Another test should use a fully closed position, bought and sold in equal quantity at different averages, and check that MTM equals the sell quantity times the average price difference.